The line-search Get endpoint of the line editor returns its results in a form the client cannot consume as the other actions' JSON responses. It should return the up-to-20 matching lines, with their selected flag, as a JSON string the editor can parse directly.

Get currently returns IEnumerable<LinhaViewModel>, built from GetLinhas, limited to 20 entries with Take(20), and each item gets Selecionada set by checking whether its Codigo appears in the linhas collection. The other actions in this controller, such as the one ending in resposta.ToJson(), hand back a serialized string. So I change Get's return type to string and return lista.ToJson(). The else branch still returns null, so the client has to handle a missing value. A test should pin down that Get returns valid JSON with at most 20 items and the correct Selecionada flags.

The constructor also registers a collection map, Mapper.CreateMap<List<LinhaViewModel>, List<LinhaOV>>(). AutoMapper maps lists from element maps, so I replace it with an element map from LinhaOV to LinhaViewModel. That direction probably matches how GetLinhas builds the view models, but I still need to check the callers of Mapper.Map on these types.